The shop's description-loading code is hard to read. Its six item lookups and their quantity suffixes use local names that run from "pd" to "pi", which don't match products A through F. When reading or editing one product's line, it is easy to mix up which variable belongs to which product. The discounted coin price calculation also has a redundant cast that suggests something other than plain integer division is happening. I want this code tidied so each local clearly belongs to its product, with no change to any shop text or price.

LoadDescs looks up an ItemInfos for each of the six shop slots through LevelManager.FindItemInfoByID, passing the product ID and its IsHat flag. It then builds a quantity suffix for each slot that appears only when the amount is above 1, such as " (x3)". For every lookup that is not null, it writes the matching ProductX_Desc. That string is the gold-coloured name with newlines flattened to spaces, the suffix, the VerbosePrice output, a newline and the upper-cased shop description. A slot whose lookup returns null keeps its previous description. None of that logic is wrong. The problem is naming. The locals are pd, pe, pf, pg, ph and pi, and the suffixes are quantity_desc_pd through quantity_desc_pi. So ProductA pairs with "d", ProductB with "e", and so on. Every line needs a mental offset, which makes it easy to wire the wrong info or suffix into a description during a future edit.

I'm renaming them info_a through info_f and quantity_desc_a through quantity_desc_f, so the letter always matches the ProductX fields on the same line. Each product's block then reads as one unit, and a mismatch would be obvious on sight. The expressions keep the same shape; only the identifiers change.

The code invites a bigger rework, because six nearly identical blocks beg to become a loop over arrays or a helper that takes info, amount, price and returns a description. I'm not doing that here. The ProductX_* fields are separate named members, probably serialized or read elsewhere, and folding them into collections would ripple outward. The goal is readability with zero behaviour change, so renaming the locals is the right size of change.

In the price routine, the coin branch parses the number after stripping "C" into the int coin_cost. It then halves the value when discounted and doubles it otherwise, and clamps anything below 1 up to 1. The halving is written as (int)(coin_cost / 2). Since both operands are int, the division is already integer division truncating toward zero, so the cast does nothing except hint at a float conversion that isn't there. Dropping it leaves coin_cost / 2 with identical results.

For edge cases, an odd coin cost still truncates on discount, so 3 becomes 1. A cost of 1 halves to 0 and is then raised back to 1 by the unchanged clamp. Null lookups still skip their assignment. Amounts of 1 or less still produce an empty suffix. Nothing outside this method refers to these locals, so no other code needs to move.

A test should pin the exact description strings for a set of products before and after. It should cover a hat and a non-hat, an amount of 1 and an amount above 1, and a slot whose ID has no item info, checking that that slot's previous description survives. It should also check that each ProductX_Desc carries its own product's name and price, which is exactly the mix-up the rename guards against. For prices, discounted and undiscounted coin costs should be checked, including odd values and 1, to confirm the truncation and the floor of 1 are unchanged.